On the energy module form, alarm thresholds typed into the Alarm Preset box are never sent to the device. Saving a page uploads the channel parameters and alarm targets, but after a refresh the threshold is gone. Saving a page should write each channel's edited thresholds on every page (local, Modbus, M-Bus and pulse), so that they read back after a refresh.

The page save routine walks the channels of each page. For the local page there is one loop, and for pageType 1 and 2 there are 32 channels, and 4 for pageType 3. It sends the parameter frame when isSaveModBusParam is set. Then it walks the 20 target slots per alarm kind. Nothing in it ever touches channelInfo.alarmPreset, so whatever frmEnergy stores there never leaves the PC. I add a helper, UploadChannelAlarmPreset. It returns true at once when isSaveAlarmPreset is not set. Otherwise it packs type, 1-based channel, count and the four type/value pairs, high byte first, in the order ReadEachChannelAlarmPreset reads them. It clears the flag only after a successful upload, so a failed send stays pending for the next save.

On the Modbus, M-Bus and pulse pages the target handling only runs inside the isSaveModBusParam check. I don't hang the preset off that flag, because a threshold edit with no parameter change would then never go out. So I call the helper once per channel, outside that condition. On the local page I call it before the target loop. A failed upload returns false, the same way the other frames abort the save. The test should type 1500 into tbPreset, save, refresh and assert that 1500 comes back. It should use its own model number so that channel state left by other energy tests doesn't leak in.